The mobile login endpoints return XML that does not parse. Every login reply, whether success, device registration failure, pending registration, wrong password or exception, opens a Response element and never closes it, so standard XML parsers reject it and clients have to scrape the text. The asset check upload endpoints for inventory and additional results also always report success, even when the server fails to store the data. Login replies should be well-formed XML with the same attributes as today, and the upload endpoints should report whether storing the data actually worked.

Right now each login path builds its reply by joining strings: an XML declaration followed by a Response start tag with attributes (CheckCode, IsLogin, Message, and sometimes CAinfo, CAType, CAEquipNo, Iscancelca, Alias, IsPushMsg, PushMsgType, Token). The tag ends with ">" or "> " and no closing tag ever follows. The document is therefore unterminated. That is true of the "1", "2" and "3" branches of the switch, the wrong-password branch and the catch block. The same logic appears twice in this file, once for the older web method and once for the JSON-style entry point. The WeChatWork login controller has a copy of it too.

The cause is simply that the element is never closed. The element carries everything in attributes and has no child content, so the cleanest fix is to make each one self-closing with "/>". The other option the code suggests is to append a closing Response tag after the switch. That would mean touching every return path, including the early return in the catch block, and it is easy to miss one. Self-closing each literal keeps every string complete on its own. It also drops the stray trailing space after the success tag. Attribute names, order and values stay exactly as they are, so clients reading attributes keep working.

The upload methods call msa.UploadAssetCheckTaskInventory and msa.UploadAssetCheckTaskAdditional and then return true no matter what. That hides failures from the device, which may then treat a failed inventory sync as done. I'll return the call's result directly, in both the web-method and JSON variants of each. This only compiles if those MobileServiceAccess methods return bool, which I believe they do since the wrappers are declared bool, but I should confirm. If either one throws instead of returning false, the behaviour on exceptions is unchanged by this.

I also want to tidy the using directives. The file refers to LogHelper.TextLogger, and with AlveLix.LogHelper imported as a namespace next to AlveLix, that name is probably ambiguous or fragile. An alias, LogHelper = AlveLix.LogHelper, makes LogHelper.TextLogger resolve one way only. The WeChatWork controller gets the same alias. I'll drop the PanServerExternalFunction.Mobile and AlveLix.SchemaDefine imports. Before that, I still need to check that MobileServiceAccess, SqlHelper and anything else this file uses resolve without them, because removing a namespace import can quietly break a type lookup somewhere lower in a long file.

Edge cases: the push-enabled success reply overwrites the plain one when strs contains "pushtype", so both literals need the fix, and they need it in both copies of the login logic. The exception path returns straight from the catch, so it also needs fixing on its own. Attribute values are still concatenated raw. A well-formed tag is necessary but not enough for every input, and escaping is a separate concern I am not touching here.

A test should load each login reply variant into XmlDocument without throwing and check that the root is Response with the expected CheckCode and IsLogin. For the success case it should also check that Token and the CA attributes survive. For the uploads, a test should confirm that a false result from the data access layer reaches the caller as false rather than true. The unit suite being built for other back-end parts, such as SqlHelper, R and the plug-in registration, is probably the right home for these, possibly gated on a database where the upload path needs one.